The entry comparison code in VisionLog.Comparison uses local variable names that do not match what they hold. In both comparison routines for VisionLog.Entry, the result of comparing the Location option is stored in a variable named after a note. The two Comments lists are held in variables named as if they were tags. Anyone reading or extending the comparison order is misled about which field is being compared at each step. I want the names to describe the fields they hold. Comparison results must not change, so ordering and sorting of entries behave exactly as now.

Both comparison routines walk the Entry fields in a fixed order. One uses LanguagePrimitives.GenericComparer and the other, CompareEntriesWithComparer, uses a caller-supplied IComparer. Each returns early on a nonzero result and ends by comparing the Comments lists. The Location comparison goes through GenericComparisonWithComparerIntrinsic on FSharpOption<string>, but its result is called noteResult. The final step calls the Comments lists leftTags and rightTags. These names probably survived from copying a block written for other fields. They make it look as though a note or tags field is compared here, which is wrong for this type. Other builder classes in the project are getting the same kind of cleanup. Names like flag, builder and acuityTestBuilder1 are being replaced with names that say what the values mean.

The fix is a rename only. I call the Location result locationResult and the Comments locals leftComments and rightComments. I keep the explicit checks for less than zero and greater than zero as they are, even though they could fold into a single nonzero check. Changing the control flow would go beyond a rename, and keeping it keeps the two routines parallel with the rest of the field steps. I also leave the measurementsResult and customResult steps alone, since their names already match their fields. Both routines need the same edits so they stay mirror images.

Nothing about behaviour should move. Every comparer argument, field access and return path stays the same. A test should still pin this down. Entries that differ only in Location should order the same way under both the generic comparer and a custom IComparer. Entries that differ only in Comments should also order as before. Equal entries should still compare as 0.